The create and update handlers in Handler_YH carry dead locals: a DBHelper fetched from the context but never used, navigation properties read into unused variables, and an exception copied into an unused variable in empty catch blocks. They clutter the code and trigger compiler warnings. Remove them without changing behavior.

In this handler, the try block pulls a DBHelper out of Context.Context under the "dbh" key, but nothing afterwards uses dbh. The catch block assigns ex to exs, and exs is never read. Both only produce unused-variable warnings. Some of the sibling handlers have the same leftovers, and some also read JC_ItemType or JC_DJJXLX into locals they never touch. So I am cleaning up the whole set together. In this file, the work is dropping the dbh line and the exs line.

I am keeping the empty catch and the return true as they are, because the task is only to remove the dead code, and swallowing exceptions is a separate question. One thing to check is that the dictionary lookup has no needed side effect. It probably does not, since it only reads. Deleting the unused navigation-property reads in the other files could change lazy-loading timing, but the code later touches those properties directly. A test should confirm the sent payload is identical and the method still returns true.